The authorization test that signs in as the support user and runs a set of service calls does not cover the overload of GetOrdersByCompanyID that takes only a flag, a company selector and one date. That path should get the same permission check as the four-argument version, so its access rules cannot drift unnoticed.

The test authenticates with SupportName and SupportPassword and then loops over an array of Action delegates: GetCompanySettings, GetOffices, GetIneligiblePatients(All), GetOrdersByCompanyID(true, All, Now, Now), GetOrderStatisticsByCompanyID(1), DeleteNotification(Guid.Empty) and SaveMaskPrescriptionERS. Each delegate is then exercised under the support identity. GetOrdersByCompanyID appears only with two dates, so the three-argument form (true, All, Now) is never checked, and its authorization could differ from the four-argument form without the test noticing.

I am adding a lambda for GetOrdersByCompanyID(true, All, Now) to the same array rather than writing a separate test, so it gets the same setup and the same assertion as its neighbours. The overload with one date probably exists, or is being added, in the service layer elsewhere. That needs checking, and so do any proxy or helper wrappers this test class uses, so the call compiles and reaches the real permission check. The test should pin down that support sees the same outcome for both overloads.